Merging file data into a SQL table breaks when the merge uses more than one key column. The generated MERGE statement's ON condition is invalid, so the statement fails. Separately, when only selected columns are taken from the source table, rows that are exact duplicates get collapsed. That silently drops data. Multi-key merges should produce a valid match condition, and column projection should keep every row.

When the MERGE SQL is built, each key is wrapped in brackets and appended to onValue as "Target.[k] = Source.[k]," with a trailing comma. The last comma is trimmed off later, inside the string.Format call. With one key that works. With two or more, the ON clause becomes a comma-separated list of equality tests, which is not a valid boolean condition. The conditions need to be joined with AND. I'll prefix " AND " only when onValue already has content. Then no trailing separator is left, and the Substring trim on onValue in the Format call has to go, or it would eat the last character of the condition. The other pieces (update, destinationValue, setValue, insertValue) keep their comma-and-trim handling, because those are real comma lists.

Separately, when columnNames is set, view.ToTable is called with distinct set to true. That drops duplicate rows from the projected table, which is not wanted for loading data. I'm switching it to false. Tests should cover a single key, producing no " AND " prefix and no lost character. They should cover two or more keys joined correctly, and duplicate source rows surviving the column projection.